Two problems show up in the scenes this builder generates. In the mission dialogue, the comms log's lines are not placed inside the log panel, so opening the extended log does not show them where they belong. Also, the map camera renders orthographically, which makes it look flat instead of viewed from a distance. The overhead camera has no set orientation and should look straight down. Both need fixing so the generated mission scenes look right.

Right now `Widgets(dialogue)` builds the dialogue widgets, including the `dialogueTable` that holds the comms log entries. Its result is discarded, so the table keeps whatever parent `Widgets` gives it and never ends up under `extendedDialogue`, the panel that the OpenLog and CloseLog buttons toggle. Since `Widgets` returns the dialogue, I can chain onto that return value and reparent `dialogueTable.transform` to `dialogue.extendedDialogue.transform`. I pass `false` for worldPositionStays so the table keeps its local layout instead of being shifted to preserve its world position. I'll need to check that `Widgets` really returns the object carrying `dialogueTable`.

In the camera setup, `orthographic` is currently true for both `CameraMode.Overhead` and `CameraMode.Map`. The map view should use perspective, so I'll restrict orthographic to Overhead. `OverheadCamera` appears to set only the camera's position, so I'll give the Overhead camera a fixed rotation of Euler(90, 0, 0) to point it straight down. A test should confirm that the map camera is not orthographic, that the overhead camera is orthographic and points downward, and that the log table's parent is `extendedDialogue`.